Deleting the word records for a historical exercise removes only one row, even when the exercise has several. The leftover rows stay attached to an exercise that should have none. Deleting should clear every word row for that exercise ID. A missing exercise should still raise an exception rather than return false.

Today the method fetches a single `StuHisExerWordInfo` with `First` on `StuHisExerId == m_StuHisExerId` and passes that one entity to `DeleteObject`. Any other word rows for the same exercise survive `SaveChanges`, and the comment above it even records that limitation. I want to keep the `First` call. It is what makes a missing record throw, and the comment documents that as intended behaviour. I will add a `Where` over the same predicate and call `DeleteObject` on each entity. I materialise the query with `ToList` first so I am not marking objects deleted while the query is still being enumerated. After this, `wordInfo` is only there for the throw and is otherwise unused. I also need to update the comment.

The `result < 1` check still works, because at least one row is always deleted once `First` succeeds. A test should create an exercise with several word rows, call the method, and confirm that none remain and that it returns true. A second test should confirm that an unknown exercise ID still throws instead of returning false.